The game keeps the remembered password in PlayerPrefs as readable plain text, after both login and registration. It should be kept on the device in encrypted form, and the login form should still fill itself with the real password on the next start.

Right now the login screen writes pwd.text straight into PlayerPrefs under "pwd" when the user logs in. Registration does the same with pwd1.text. On start, if "pwd" exists, the stored string goes straight into the password field. I'll encrypt with JHCodeUtil.Encrypt before every save and run JHCodeUtil.Decrypt when filling the form. Both Login and Register need the encrypted save, or the two paths won't match. For the key I won't reuse RegAndLoginKey, because the server shares that one. Instead I'll add a 16-character key taken from the MD5 of the device's unique identifier, so the stored value belongs to this device.

Decrypt uses zero padding, so the text comes back with trailing NULs. That would put NULs into the password field. I'll trim them inside Decrypt itself, so callers don't each have to do it. The codec test should then drop its own TrimEnd and also check a short text that doesn't fill its last block. One thing still needs a look: a password saved in plain text before this change probably won't decrypt cleanly, and Decrypt may throw on it. The account test should check that the stored "pwd" is not the plain password, and that after a restart the Login field shows the original text again.